The routine that reads the device's configuration data over USB stores the results of its write and read calls in variables called `reg` and `num`. Neither name says what the value is. `reg` looks like a register value, but it is really the success flag returned by `usb_write_cmd` and `usb_read_data`. `num` is really the byte count those calls fill in. This makes the repeated read-and-check blocks harder to follow and easy to misread. The wanted outcome is names that say plainly what each value holds, with the behaviour left exactly as it is. This is part of a wider pass over unclear local names in the data logger code.

The function sends one command with `usb_class.usb_write_cmd(2, 0x00, 0, 0xc0, cmd, ref num)`. It then calls `usb_read_data(recvbuf, 65, ref num, 2000)` four times. After each call it checks `reg == false` and, on failure, shows the read-config error box. After each successful read it copies bytes from `recvbuf` starting at offset 13 into `source`, at bases 0, 50 and 100 for the first three reads. `reg` holds only the boolean result of those calls, and `num` is only ever passed by `ref` as the transfer count. Nothing in this function reads `num` afterwards. The names give none of that away.

I'll rename `reg` to `ok` and `num` to `transferred` and touch nothing else. I also looked at a more involved reshaping: the four near-identical read blocks could fold into a loop or helper that takes the destination offset. That would change control flow and the exact points where errors show. It also needs a careful look at what happens after each failure branch, which I'd rather not mix into a pure rename. The existing comment about reusing `recvbuf` stays accurate, since each chunk is still copied before the next read.

Every use has to change together: the declaration, the assignment from the write, all four read assignments, and all five `== false` checks. Any leftover `reg` or `num` would fail to compile rather than silently bind elsewhere, as long as no field of the same name exists in the class. That is worth a quick check. The other files in the same sweep rename locals in the same spirit and are independent of this one. A test, if any can exist without hardware, should pin down that a failed write or any failed read still shows the same error box, and that a full successful sequence fills `source` at the same offsets as before.